The helper methods for collection types, value comparison and request-argument lookup work, but their local names get in the way of reading them. The code has a variable `types` that holds a single type and a pair of locals named `firstDictionary` and `secondDictionary` that can be any `ICollection`. It also has opaque names like `qq`, `llc` and `p`, and it copies each argument into an extra `Object` local before every type check. I want this code to read plainly so the next person can follow it without guessing. Every result must stay exactly the same. This matches the naming cleanup in the other helpers and extensions.

This is a readability pass over a helpers class, and behaviour must not change. `GetInnerType(object)` checks that the data is `IEnumerable` and then stores `data.GetType()` in a local only to pass it on. The `Type` overload first tries `GetElementType()` and then the first generic type argument. If neither gives a result, it takes the first generic argument of the first generic interface it finds. The result is held in a variable called `types`, even though it is one type. The interface array is called `typeInterface`. I'm renaming these to `innerType` and `interfaces` and passing `data.GetType()` directly. The control flow stays the same, including the early `break` and the comment that reflection does not guarantee interface order.

In the comparison code, the branch matches any `ICollection`, not just dictionaries. The comment above it already says lists and dictionaries are both compared by position. The names `firstDictionary` and `secondDictionary` contradict that comment, so I'm changing them to `firstCollection` and `secondCollection`. The count check and the positional comparison of the two `Cast<object>().ToList()` results stay as they are.

The two argument helpers have the most noise. Each lambda copies `paramAux` into `Object objeto` and then tests or casts `objeto`. The copy only adds something if `paramAux` has a static type that can't be tested or unboxed directly. This code probably enumerates the arguments as `object`, and in that case the pattern test and the unboxing cast work directly on `paramAux`. I need to confirm the element type of `args` before removing the copy. If it were a concrete value type, the `is` test could become trivially true or fail to compile. In the lookup helper I'm also renaming `qq` to `pairs`, `llc` to `pair` and `p` to `firstPair`. Other details stay as they are: the key is lowercased, the first matching pair wins, and a missing match returns false. The `Key != null` check and the explicit `(string)` conversion of the `StringValues` also stay. According to the existing comment, that conversion joins several values with commas.

I considered going further. One option is collapsing the `Where`/`Select` pair into a single `OfType<KeyValuePair<...>>()`. Another is replacing `ToLower()` equality with an ordinal ignore-case comparison. Both are reasonable, but both can change results. `OfType` behaves the same for boxed pairs, but I'd rather not change query shape in a naming pass. Culture-sensitive lowercasing and ordinal ignore-case comparison can also disagree on some characters. So I'm keeping the logic and only changing names and dropping the redundant local.

Nothing outside this file needs to change, because only local variables are renamed and no public signature moves. The same kind of cleanup is happening in the object-copy extension, the CORS policy extension, the culture provider, the timer helper and the text-to-HTML extension. I'll keep the naming style consistent with those.

Tests should pin down current behaviour so that this pass, and any later one, can be checked against it:
- `GetInnerType` returns the element type for an array and the type argument for a `List<T>`. For a non-generic class that implements a generic collection interface it returns that interface's argument. It returns null for a non-enumerable type or object.
- Collection comparison fails when counts differ. It treats the same items in a different order as different.
- The key lookup matches keys case-insensitively and returns the first pair when keys repeat. It ignores arguments that are not key-value pairs, returns false when nothing matches, and yields comma-joined text when a pair holds several values.